The test fixture that starts the platform server exposes a public `Url` property. It is written only during initialization, and its only use is to fill the POS_INTERFACE rows. Tests should depend on the seeded interface IDs and not on fixture internals, so the fixture's surface should shrink to what tests actually need.

Right now `InitializeAsync` picks a free port and creates the app with `PlatformServer.Create`, then starts it. It assigns `Url` from 127.0.0.1 and the port. Then it deletes and re-inserts POS_INTERFACE rows 913 and 914, using `Url` for the URL column and `Url + "/oauth/token"` for the token column. The property has a private setter and is never reassigned, so in this fixture it only carries a value between two statements. Exposing it publicly invites tests to hardcode the server address when they should go through the interface records identified by `InterfaceId` and `WrongSecretInterfaceId`.

My plan is to replace the property with a local `url` and keep the inserted values the same. Before I remove it, I still need to search the test project for any reader of `Url` on this fixture. If one exists, it has to read the address another way, probably from the POS_INTERFACE row. Behaviour should not change: both rows should still point at the running server and its `/oauth/token` endpoint, and the existing tests that use 913 and 914 should pass as they do today.